The manufacturing production-order report no longer builds against the current production-order and product-unit code. It still asks for the "released/open" and "finished" production states by enum names that the state-type enum no longer offers. It also calls the unit-conversion routine with a parameter mode that routine no longer accepts. The report should build again and behave as before: the same rows, filtered by the same open and finished state IDs. Start and end quantities should still be converted to the target unit whenever the base unit differs from the component unit.

Two methods in this report resolve state IDs up front, the one that builds the page and the one that builds the count query. Each calls glGetProductionStateID for the production component type, once for the open state and once for the finished state. The resulting lStateOPENID and lStateFinishedContainerID feed the joins against tdProductionOrderStates. Both methods still name the states En_ProductionState_Released_OPEN and En_ProductionState_Finished. The sibling report that uses the same Functions class asks for wfStart and wfEnd. So the state-type enum now probably only exposes the wf-prefixed members, and these two lookups fail to compile.

The fix is to request the same logical states under their current names: wfRelease for the released/open state and wfEnd for the finished one. I pick these over other members because they match the meaning of the old names and the variable names lStateOPENID and lStateFinishedContainerID. wfEnd is also what the neighbouring report uses as its end-of-production state. Before settling, I still want to check glGetProductionStateID. It should map wfRelease and wfEnd to the same stored state rows the old members did. If it does not, the report compiles but silently filters on different states. The two methods should use the same pair, so the list and its count cannot drift apart.

The second problem sits in the loop over rsDBData. When HIDDENBaseUnit differs from ComponentUnit, the loop calls ProductUnit.gbConvertToTargetUnit for StartQuantity and EndQuantity. It passes cTempValue as an out argument, then writes it back into the field. The routine now probably declares that parameter as ref, so the call site has to say ref. The alternative would be to change the routine back to out, but other callers probably rely on the current signature. Adapting this caller is the smaller change.

Switching to ref has one edge case. The compiler requires cTempValue to be definitely assigned before the first call, and out never required that. I need to check that its declaration gives it an initial value, or give it one. Also, ref lets the routine read the incoming value. From the second call on, and on every later row, cTempValue carries the previous conversion result. If the routine ever fails to write a result, say because no conversion factor exists, that stale value would land in the field. I should look at whether gbConvertToTargetUnit always assigns its output. If it does not, I should reset cTempValue before each call. The existing guard stays as it is: conversion only happens when the two unit strings differ.

Nothing else in this file's query text, fields or grouping needs to change. Other files in the solution are being adjusted against the same API in the same way, for example Fields to get_Fields and the aliases for PublicEnums and Functions. This report only needs the enum names and the ref keyword.

A test should pin down several things. First, the state IDs resolved for wfRelease and wfEnd should equal the IDs the report used before. Second, a known set of production orders should yield the same rows and the same page count as before. Third, a row whose component unit differs from its base unit should get both StartQuantity and EndQuantity converted. Fourth, a row whose units match should be left untouched. Finally, a row that follows a converted row should not pick up a leftover value.